Tidy up the window-handling code in AutoHotKeyMelnoDex and its neighbouring files. There is a stray double semicolon after a `Closed` handler, and types are written with full namespace paths that `using` directives already cover. This clutter makes the code noisier to read and review. Behaviour must stay exactly the same.

The incoming-call window is created on its own thread. That thread shows `IncomingCallWindow` and hooks `Closed` to shut down the window's dispatcher, but the statement ends with an extra empty `;`. The close path invokes `window.Close` through `new System.Threading.ThreadStart`, fully qualified, while other names in the same file are written short. I drop the stray semicolon and shorten the name to `ThreadStart`. That only compiles if `System.Threading` is already imported. It probably is not implied by the thread code, because `Dispatcher.Run` and `DispatcherPriority` come from `System.Windows.Threading`, so I need to check the using list before relying on that.

The same cleanup belongs in the related files. There I shorten the `DispatcherTimer` cast, `System.String.Empty`, `NLog.LogManager` and `AutoHotKeyLibrary.Utilities`. Each file except the one switching to the `string` keyword needs its matching using, and the short name must not be ambiguous. For example, another `Utilities` type would clash with the library one. No behaviour changes, so the existing tests only need to build and pass unchanged.